The singleton base class reports its error conditions through a helper whose name says it quits the application. It never quits; it only logs an error with the caller's location, and execution continues. This happens when the instance is missing, when a second instance appears, and when a mismatched instance is destroyed. Anyone reading or debugging the class can be misled into assuming a hard stop. The name should describe what the helper actually does.

In SingletonBehaviour<T>, LogErrorAndQuit only calls Debug.LogError with the message plus HelperFuncs.GetLocation(10). Nothing stops play or the application. The call sites rely on execution continuing. The Instance getter logs a null s_instance and then returns it anyway. The registration path logs a duplicate and then overwrites s_instance with the new one. The destroy path logs when s_instance isn't this and leaves the slot alone. The name contradicts all three behaviours. Adding a real quit would change semantics and could break scenes that tolerate a transient duplicate, so I'm renaming the helper to LogErrorWithLocation, which describes exactly what it does.

The helper is private static, so the rename should be confined to this class. The three call sites within it, in the getter, on registration and on destroy, change along with the declaration. It's probably still worth grepping the project for other copies of the old name in case similar helpers exist. The messages, the stack depth passed to GetLocation and the control flow stay untouched. A test could assert that a duplicate instance logs an error and still becomes the stored instance, and that the getter returns null after logging rather than halting.